The booking service proxy's PaxSegment is an empty type. Any per-passenger segment data the booking service sends back, such as a passenger's lift status (checked in or boarded) and which passenger on the booking the entry belongs to, is dropped when the response is deserialized. We need that information on PaxSegment so callers can tell, per passenger and segment, whether someone is checked in or boarded. That matters for the check-in and boarding-pass flows built on this client.

Right now PaxSegment in the TalmeTra.BookingServices proxy carries only the PropertyChanged plumbing and has no data members. Whatever the service puts under a PaxSegment element is ignored by XmlSerializer. The proxy is generated code, so I'll extend it the way the generator would. First I add a LiftStatus enum in the Common/Enumerations namespace with the members CheckedIn and Boarded, next to the existing enums such as InboundOutbound. Then I give PaxSegment two elements, LiftStatus and a short PassengerNumber, at Order 0 and 1. Each setter raises RaisePropertyChanged, like the other generated classes do. This beats patching the data in at the call site, because it keeps the mapping in the serializer where every consumer gets it.

Edge cases: the enum only covers the two values, so a lift status the service sends that isn't CheckedIn or Boarded would probably make deserialization fail. I should check whether other statuses exist before I settle on these two. I'm not adding a LiftStatusSpecified companion, so an absent element falls back to CheckedIn, and that default can't be told apart from a real value. In the operation-service proxy, BarCodeType on BoardingPassRequest is optional with a Specified flag. The boarding-pass request code therefore has to set BarCodeTypeSpecified = true in both places, or the barcode type won't be sent. A test should deserialize a sample PaxSegment payload and check both fields, and should check that a boarding-pass request serializes its BarCodeType.